The American roulette wheel in Form1 has no single zero, so a spin can never land on 0 and the wheel order is wrong. Combination bets are also misjudged when checking whether a result falls in them. Spins and payouts should match a real American wheel.

The RouletteWheel array is meant to list an American wheel clockwise from 00, but it holds only 37 pockets. The single zero is missing. On a real wheel, 0 sits between 2 and 28, opposite 00. So I am putting "0" right after "02". This adds a 38th pocket and makes 0 a possible result. I am writing it as "0", not "00" padded, so it stays distinct from double zero. Anything that assumes 37 pockets still needs a look, such as random index ranges, angle-per-pocket math or colour lookups. The probable spot is wherever the wheel length or a hard-coded count is used.

ResultIsInCombination finds the combination by locating the first "-" in the bet text. A bare hyphen can match too early if the bet text has a hyphen before the separator. Bet labels probably put the number list after "- ". Searching for "- " targets that separator exactly. Any slicing after DashPosition now has to skip two characters, not one, so I need to check those offsets. Tests should cover a spin that lands on 0, and a combination bet holding 0 or 00 against the expectedNumbers count.